The hit-detection helpers in BattleUtil carry throwaway locals that add nothing. Each one either holds a raycast or spherecast result that is tested once, or holds a freshly created Hit that is assigned straight to damage.Hit. The same pattern appears in other gameplay scripts, with single-use temporaries for random values, computed damage and component lookups. The locals make these short routines harder to scan and invite mistakes when someone edits them later. I want them folded into their only use, with no change at all to hit detection, damage values or event behaviour.

In BattleUtil, the single-ray helper stores the result of Physics.Raycast in bIsOnePiont, and the sphere-cast helper stores Physics.SphereCast in bisOne. Each flag is read only once, by the if directly after it. All four hit paths, ray, sphere and the two overlap loops, also create a Hit into sHit and then assign it to damage.Hit. After that, every field is written through damage.Hit, so sHit is never read again. Putting the cast call straight into the condition and assigning new Hit() directly to damage.Hit keeps the evaluation order and the side effects the same. The out hit parameter is still filled before the body runs.

I could go further and build the Hit with an object initializer, or give the four paths a shared helper. I'm not doing either. The overlap paths set hit_pos and hit_normal from the collider transform, while the cast paths use hit.point and hit.normal, so a helper would have to paper over that difference. A purely local inline keeps the change easy to review. Inside the loops, each target still gets its own fresh Hit before its send, so the existing comment about reusing DamageInfo still holds. I'm leaving the comments in place, including the note that attackObj may be null.

The other scripts get the same treatment. The random direction offset in VehicleController, the shake offset in ShockScreenCtrl, the damage formula in sceneSuppliesDrop, and the renew time, item lookup and random index in SceneItemManager are all inlined. Each temporary is used exactly once, so nothing about the values changes. No test should see any difference. The checks worth keeping are that a ray or sphere hit still fills damage.Hit and sends DAMAGE only when attackObj is found, and that each overlap target still receives its own Hit data.